Several entity classes in ERP.Database give nullable types to columns that are always required, such as ProductId and Quantity on row entities. The entity properties should match the real nullability of the database columns. Otherwise callers have to handle nulls that never occur, and mismatches go unnoticed.

In this row entity, which also carries a customer reference row, an expiration date, Price and a row number, ProductId is declared as int? and Quantity as decimal?. Price is already a plain decimal, so the entity is inconsistent: every row needs a product and a quantity, yet the types say otherwise. The likely cause is entity definitions that have drifted from the schema. I am making both backing fields and properties non-nullable and keeping the SetProperty notifications as they are. The other option is to keep the nullable types and add null checks at each call site, but that leaves the model wrong.

The same correction goes into the sibling entities. A few columns go the other way: InvoiceCustomerId and PurchaseSupplierId become nullable, and the Dimension fields change from string to decimal. Callers that use .Value, ?? or HasValue on ProductId or Quantity will stop compiling and need updating. Rows that are new or unset will now default to 0 instead of null, so that needs a look. A test should load and save a row and check that ProductId and Quantity keep their values.